The Where Used page's status image columns show "added" and "grayed" document markers as icon resources, while the tag pages are being moved to image resources for the same markers. Both pages should show these markers the same way, so the grids render consistently and can be tested.

Today the Where Used form's cell-formatting handlers set `e.Value` from the `_ico` members of `AssetManagement_UI_Common`. On the referenced grid, a row linked just now gets `Document_Added_ico`. A row that carries a column error on `ReferencedUnlinkableColumn` gets `Document_Grayed_ico`. On the search-result grid, `foundStatusImageColumn` gets `Document_Grayed_ico` when `SearchResultLinkableColumn` has an error. The Tags4Tag pages are switching every such marker to its `_img` counterpart. I want the Where Used page to match, so a grid image column is not fed an icon in one place and an image in another.

The fix is to swap each value for `Document_Added_img` or `Document_Grayed_img`. I don't want to convert the values at the call site. The precedence stays as it is: a just-linked row shows the added marker even when it is also unlinkable. A test over the where-used fixture should pin that a just-linked row formats to the added image and an unlinkable row to the grayed one. I still need to check that nothing else in the project refers to the `_ico` members.